The camera and depth-of-field Ebx types each write out the FNV-1 seed and prime as raw literals in their GetHashCode methods. One seed appears as -2128831035 and another as (int)2166136261, which makes it hard to see that they are the same value. Both constants should be defined once and shared across these types, so every hash clearly uses the same constants and produces the same values as before.

In this file, GetHashCode starts from -2128831035. It then folds in FocusDistance, Filter, DofMaxBlur, DofNearEnd, DofNearStart, DofFarStart, DofFarEnd and Aperture, multiplying by 16777619 and XOR-ing each field's hash. The other camera types repeat the same two numbers. Some write the seed as -2128831035 and some as (int)2166136261u; these are the same 32-bit pattern. Nothing is wrong with the output, but the repetition invites typos and hides that it is one algorithm. I'll refer to a shared FNV1Hash.Init and FNV1Hash.Prime everywhere. Those constants have to exist as ints holding exactly these values. Where FNV1Hash lives and whether these namespaces can reach it still needs a check.

I am not switching to HashCode.Combine or reordering the fields. Either would change the hash values, and the goal is identical results. The existing unchecked block stays, so multiplying by the constant still wraps as before. A test should pin the hash of a fixed instance to the value the old literals gave. It should also check that equal instances still hash equal.